The tool window option size in the menu options UI does not scale correctly at fractional DPI. At 150% scaling it comes out at 21 pixels instead of 31, so options look too small on high-DPI displays. The size should follow the real scaling factor.

Right now ToolWindowOptionSize casts the result of _scaling.GetScalingFactor(Window.GetControl()) to int before multiplying by 21. The cast binds tighter than the multiply, so any fractional part of the factor is dropped first. A factor of 1.5 becomes 1 and gives 21 pixels, and anything from 1.0 up to 2.0 gives the unscaled size. The doc comment even records this as what happens, which is wrong for the UI. I'm wrapping the product in parentheses so the multiply happens first and the result is then cast. That gives 31 at 1.5, since 31.5 truncates to 31.

I'm keeping truncation rather than switching to rounding. It is the smallest fix and matches the 31-pixel value the comment now states. Whole-number factors such as 1.0 and 2.0 give the same result as before. The comment also needs rewording to describe the new order. A test should check factors of 1.0, 1.25, 1.5 and 2.0 and pin 1.5 to 31.